When a level starts, the game checks that the level's data file exists, and then opens a file. The check and the open should always refer to the same file. Otherwise the "WinAllLevel" alert could be skipped, or a missing or different file could be loaded.

Right now the start routine calls fileDataOfMode() once to check whether Resources.Load finds a TextAsset. If nothing is found, it clears the board, sets ActionCurrentTemp to "WinAllLevel" and shows the alert. Otherwise it calls fileDataOfMode() a second time and passes that result to OpenData. The two calls are assumed to return the same path, but nothing here guarantees it. If fileDataOfMode reads PlayerPrefs that can change, or has any side effect or randomness, the file that was checked and the file that gets opened can differ. I still need to look inside it to know how likely that is.

The simplest fix is to call fileDataOfMode() once, keep the result in a local string, and use that string for both the null check and OpenData. That also stops the path being resolved twice. I don't need to touch fileDataOfMode itself or OpenData's signature. A test should confirm that OpenData receives exactly the path that was checked. It should also confirm that a missing file still leads to the WinAllLevel alert, including in FreeStyle mode, where levelSaveFreeStyle is set just before the path is resolved.